The timer objects expose a member named desieredTime. The name is misspelled, and it also describes the value wrongly. The CCP/ECCP compare and PWM tabs use it as a frequency in Hz: PWMFrequency takes its value directly, and CompareMax multiplies it by the count span. Anyone who reads these forms is led to think it holds a time. I want the member to have a correct name that says it is a frequency, used the same way everywhere. The calculations and displayed results must not change.

In this form, the Timer 1 and Timer 3 branches of the compare tab set CompareMax to timer1_v0.desieredTime or timer3_v5.desieredTime multiplied by the remaining count span, 65536 minus TMRxH:TMRxL. The PWM button checks that timer2_v0.desieredTime is non-zero and that INSCOPE is set. It then assigns that value to PWMFrequency and uses it as a divisor, 1 / PWMFrequency * 1000000 and MicrocontrollerOscillatorFrequency / PWMFrequency. Every use treats the value as a rate, and nothing treats it as a period. The name is wrong twice over: "desiered" is misspelled, and "Time" misstates what the value is. That is the whole problem. The arithmetic itself is correct.

I am renaming the member to desiredFrequency on the timer classes instead of adding a second accessor or a correctly named alias. An alias would keep the misleading name in circulation, and the two names would drift apart. A plain rename keeps the compiler as the checker. Every remaining reference to desieredTime becomes a build error, so nothing can slip through silently. The timer classes that declare the member, probably along with wherever they compute and assign it, have to change together with every CCP/ECCP form that reads it. Comments that mention desieredTime also need updating, including the one about rejecting a zero value because it is a divisor, so that they don't name a member that no longer exists.

Behaviour must stay the same. The zero check and the INSCOPE guard stay exactly as they are, and so do the trackbar Maximum of span minus one and the immediate Scroll refresh. If the project builds cleanly, every reference has been converted. A quick check is that the compare and PWM labels show the same values for a fixed timer configuration before and after the rename.